The generated On.HookEvents hook declarations refer to framework types as System.ComponentModel.EditorBrowsable, System.Object, System.Boolean, System.Int32 and so on, written without a root qualifier. Inside namespace On.HookEvents.Terraria, a namespace or type named System that sits closer in scope would capture those names, and the hook files would then fail to compile or bind to the wrong thing. The generated hooks should resolve framework types unambiguously whatever names exist around them, while keeping every delegate signature, attribute and event exactly as it is now for anyone writing handlers.

Every hook class here follows the same pattern. There is an orig_ctor and hook_ctor pair for the event-args constructor. Inside OriginalMethodDelegate there are orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. Each delegate carries an EditorBrowsable(EditorBrowsableState.Never) attribute, and apart from IntPtr, all of these spell framework types as plain System.something. Project types are already written as global::HookEvents.Terraria... and global::Terraria.Player. So the generator already knows that relative names are fragile here, but it never applies that to the framework namespace.

The trouble is how C# looks up a dotted name. Code inside namespace On.HookEvents.Terraria searches outward through On.HookEvents.Terraria, then On.HookEvents, then On, before it reaches the global namespace. If any of those levels contains a namespace or type called System, the first part of System.ComponentModel binds to it and the rest of the name fails to resolve. Since the hooks are generated from game and mod types, a hook namespace or nested class named System under On is easy to get, and the user has no control over that collision. Project types avoid this because they are rooted; framework types do not.

So I will root every framework reference with global::, the same way project types are already written. I considered adding using aliases at the top of the files. However, an alias only covers names it is told about, and it would change the header of every generated file. An alias can also be shadowed in the same way. A fully rooted name needs no extra context and matches the style the generator already uses. Built-in keywords such as object, bool and int would also avoid the problem, and one of the related files already uses object for the ctor target. But switching to keywords would make the output inconsistent in a different way, so I keep the spelled-out type names and only add the root.

None of this changes what the delegates are. System.Boolean[] becomes global::System.Boolean[] and it is still the same array type. A by-ref System.Boolean parameter stays ref, and the return types on orig_Invoke/hook_Invoke do not change. Handlers written against these signatures keep compiling as before, and the doc comments do not change. One leftover in this file is IntPtr, which is written without any namespace in the OriginalMethodDelegate ctor signatures. It probably resolves through a using System directive. If so, it is exposed to the same shadowing risk, and the sibling outputs already write System.IntPtr. I need to check how the generator emits that parameter and make it consistent.

This file is only one output among many. The other generated hook files (WorldGen.CanKillTile, WorldGen.CloseDoor, Projectile.IsInterruptible and more) need the same treatment. The real fix therefore belongs in the emitter's type-name formatting and in the template that writes the EditorBrowsable attribute. Hand-editing the outputs would not last. After that I will regenerate everything rather than patch the files individually.

For tests, I want a compile check where a namespace or type named System is declared under On or under On.HookEvents.Terraria, and all the generated hook files still build. I also want a check that the generated text contains no framework type name without the root qualifier, including the attribute, array element types, ref parameters and return types. Finally, I want a small handler that subscribes through a hook_Invoke event and calls orig with an array argument and with a ref argument, to show that the public signatures are unchanged.